The mailbox's claim-all button has no coverage in the social tests, and in the test scene it probably does nothing when clicked. That leaves a basic mailbox behaviour unchecked. Claiming everything should take each ordinary post in turn, with each claim going through the server and its reward applied on both the client and the server account. Help requests and pet posts should stay in the mailbox to be handled one at a time. A test should pin this down, and the button must be usable in the test scene.

The social tests already open the mailbox from the rank menu's message button and claim single gift posts. The claim-all button, Btn_GetAll under LetterBoxWinCode, is probably not wired up in the scene setup. Its tk2dUIItem has no message target, so a simulated click reaches nothing. In the scene builder I will point the item's sendMessageTarget at the box's game object and set SendMessageOnClickMethodName to "f_Btn_GetAll". That is what the window's own handler expects, and I do not have to invent a separate test hook.

The test sets up me and a friend and befriends them. It then posts four items: a 100-coin system post, a 5-cash system post, a pet system post, and an ASK_HELP post from the friend. The attendance reward would add one more post, so I mark DailyRewardDay as today under the server lock. After the mailbox opens, I wait until myPost and postTotal both equal 4 and a MailContent exists. Then I record gold and cash and click claim-all.

The claims run one after another, so the only safe wait is for idle with two posts left. Checking right after the click would race. After that the test should check gold +100 and cash +5 on UserData and on the server account, and confirm the server holds exactly 2 posts. The help request and the pet post should remain in the list, and Host.Errors should be empty. The pet edge case matters because granting a pet probably needs its own flow, so claim-all has to leave it alone.